The ask feature has no shared shapes for earlier conversation turns or for the sources behind an answer, so each caller models history in its own way and answers cannot point users to where they came from. We want one common contract for both.

The ask DTO file today holds route information, a Mode defaulting to "JednaWartosc" and a list of Terms, but nothing for conversation history or citations. The agreement chat request keeps its own AgreementChatTurn list for history. That means every chat-like endpoint probably defines its own turn type, and answers carry no structured reference back to a file, clause or letter. I'll add a simple turn with Role and Text, and a source with Kind, Label and optional Detail, Url, Quote and FileId. I'll point AgreementChatRequest.History at the shared turn type rather than keeping a second one.

Kind is meant to come from a set of allowed kind names, and Url is relative to the server, so the frontend has to resolve it. Remaining AgreementChatTurn usages still need a look. A test should check that the request body's History binds into the new turn type, that an omitted History gives an empty list, and that a source serialises with its nullable fields left null.